When settings are loaded from another configuration, the self-capacitance channel offset entries end up as the very same objects as the source's. Editing one configuration's channel offsets then silently changes the other's. Each configuration should keep its own independent channel offset values after a load.

Right now the loop over SelfChannelOffset assigns temp.SelfChannelOffset[i] straight into this list's slot. So after the assignment both lists point at the same element objects, as the old comment admits. Any later change to Channel or Number through either configuration shows up in both. The scalar fields around it, such as SelfCapOffsetPhaseDelay1 and MutualCapGSelect, are plain value copies, so only this list has the aliasing problem. My fix keeps this list's existing element objects and copies Channel and Number into them. I prefer that over replacing the list or cloning elements, because anything else holding references to these elements probably expects them to stay the same instances.

The bounds stay as they are. The loop still runs to this list's Count and indexes the source by the same index, so the source must still hold at least that many entries. This list's elements must also be non-null. I'll update the comment so it says values are copied. If the element type has fields other than Channel and Number, they won't be copied; I still need to check that. A test should load from a source, then change the source's Channel and Number. It should assert the loaded values stay unchanged and that the element instances differ from the source's.